The F11 screenshot handler in VideoStateManager declares its local strings with the System type name `String`. Everywhere else it uses the `string` keyword, as in `string.Format`. Other code across the project is being tidied the same way. The handler should be consistent and easier to read, with no change in behaviour.

When F11 is released, the handler builds a screenshots directory path from `Cyrotor.Unity.Framework.Application.GameDirectory` and stores it in a local typed as `String`. It creates the directory if it is missing. It then builds a timestamped .png name in another `String` local and logs it through `View.Log`. Both declarations already call `string.Format` on their right-hand side, so the file mixes two spellings of the same type. `String` and `string` name the same `System.String`, so using the keyword is purely a style cleanup. The same cleanup is probably being applied elsewhere, since the same kind of swap is happening in AIManager.

I only touch the type keyword on `text` and `text2`. `Boolean flag2` keeps its form for now because I want this edit narrow. Once both locals use the keyword, I'll check whether anything else in the file still needs the `System` using before dropping it. Nothing observable changes, including the existing same-second filename collision the comment notes. The only check that matters is a clean build and one F11 capture that saves as before.